Several scripts still cast the results of `FindObjectOfType<T>()` and `Instantiate(...)` with `as T`. These are leftovers from older Unity APIs that returned untyped `Object`. The generic calls already return the right type, so the casts only add noise and hide the real intent. The goal is to tidy these spots across the player, snapshot and quality scripts, with no change in behaviour.

In `PlayerInteraction`, the setup code assigns `_controller` and `_journal` from `FindObjectOfType<T>()` and then applies `as` with the same type. The generic overload already returns `T`, so the cast does nothing. `CreateGhost` clones the passed-in item with `Instantiate(item, ghostSpawnPos, Quaternion.identity) as GameObject`. The generic `Instantiate` returns the same type as its argument, so with a `GameObject` argument the cast is a no-op too. It probably stems from the old non-generic signature that returned `Object`. The same pattern sits in `PlayerMovement`, `PlayerYPosition` and `QualityAutomator`, and I'm cleaning those up together so the codebase is consistent.

I'm dropping the casts instead of switching to explicit `(T)` casts, because any cast here is redundant. Behaviour does not change: `as` on an already-typed reference keeps null as null, and `FindObjectOfType` still returns null when nothing is found. The later use of the result, such as `ghostItem.GetComponent`, is unaffected. There is nothing new to test. The project should compile, and finding the controller and journal and spawning the ghost should work exactly as before.